On the goods screen, if I open a category's second row and then close it, searching still seems to stay inside that category. Once the second row is closed, the category should be forgotten, so a search looks through every product.

The test file already checks that search filters by name within the chosen category, and that cancelling the search clears it. What is not pinned down is the path where the user picks a category with a second row (GoodSeriesItem, whose children open a second row) and then dismisses that row with SecondClose_Button. My reading is that closing the row probably only hides the panel. The remembered category stays in place, so a later search on Search_Input is still narrowed by it. The fix belongs in the close handler, which should clear the chosen category, and I still need to look at that handler in the window code.

The test should rebuild the conditions itself. It writes a GoodsClassResponseModel.json with a category "1" that has one child, plus a separate category "2". It opens the screen, clicks into the series item, closes the second row, and types 墙砖. It then asserts that the tiles are "201" and "202". That checks the search ran against every product and not only those in the closed category.